When the ChickenPan super buff is active, level bullets fired from weapons such as the AntimatterGun should deal double damage and appear twice as large. Once the buff expires, they should return to normal. Today the buff has no visible effect on these bullets, so the power-up does nothing.

The level bullets <W>_Bullet1..3 are built by a factory lambda. It calls Bullet with the name, the level type, speed, damage (level damage plus 2 per level above 1), radius and scripts, then runs the optional `extra` hook. The object built this way never carries the component that reacts to the chicken-pan super bullet buff. So when BulletManager.ChickenPanSuperBulletBuff is active for a player, these bullets go out with unchanged damage and scale. I add BulletBuff to every level bullet right after `extra` runs, rather than adding it to each entry's `scripts` array. That keeps the bullet table unchanged and means no weapon can be missed. I also note it in the comment above Levels. Plain bullets stay as they are for now.

The test should fire an AntimatterGun level-1 bullet and check it deals 8 damage. With the buff active, the next shot should deal 16 damage and have twice the localScale. After the 5-second buff runs out, damage should be back to 8.